The code that fetches a case's document list casts the first answer in the GeefLijstZaakdocumenten_Lv01 response to ZAKbasis three times, and code analysis probably flags these as redundant. The conversions make the condition and the mapping call hard to read. The cleanup should leave behaviour unchanged: documents still come from the first answer, and the result is null when there is nothing to map.

Right now the handler checks the response step by step: the response, zakLa01, antwoord, a length greater than 0, and then heeftRelevant on the first element. After that it passes heeftRelevant and identificatie.Value to DocumentMapper.MapToDocuments. Every time it touches the first element it casts it to ZAKbasis. The element type of antwoord probably already is ZAKbasis, which would make each cast a no-op. Before I drop them I still need to confirm what that type is. If it were a base type, the code would stop compiling. If it were a derived type that hides heeftRelevant or identificatie with "new", the members read could change. I am going with plain member access rather than a single local with a cast, because the cast adds nothing and the current structure stays put.

The null and length guards keep the same order and the same short-circuiting, so an empty or missing antwoord still returns documents untouched. The same kind of redundant-conversion cleanup is happening nearby, where ToString calls on values that are already the needed type are being removed. A test should pin down three cases: documents mapped from the first answer using its identificatie, no mapping when antwoord is empty, and no mapping when heeftRelevant is null.